The set-capacity action for a calendar has two problems. First, when another user already holds the calendar's lock, the action reports that the calendar is locked, but then releases that other user's lock anyway, which defeats the locking. The lock should stay with its owner when the dialog is skipped for that reason. Second, switching between the trips and calendar views leaves the view toggle buttons and the new-servicing-period command out of date, because they are re-evaluated against the old view state.

In the set-capacity handler I call `LockHelper.GetEntityLock` for the calendar id. If the returned lock reports `IsLocked`, I add a `Calendar_IsLocked` broken rule that names the owner, and the dialog is skipped. Further down, `LockHelper.UnlockEntity(entityLock)` runs on every path, and its comment says outright that this also releases a lock found already held. So a user who is refused because someone else is editing ends up removing that person's lock. The cleanest fix is a local flag set only in the `IsLocked` branch, with the unlock skipped when it is set. Unlocking stays unconditional for the other paths: a successful save, a failed update, a cancelled dialog. I also need to check what `UnlockEntity` does when `entityLock` is null. That case already reaches the unlock today, and I am leaving it as it is.

`SelectView` calls `RaiseCanExecuteChanged` on the trips-view, calendar-view and create-servicing-period commands before it assigns `IsTripsShowing.Value`. Their CanExecute checks probably read `IsTripsShowing`, so they are evaluated against the stale value. Moving the assignment ahead of the raises fixes this. I would rather do that than raise again from a value-changed handler. The doc comment needs updating to match the new order.

Tests should cover three things. A lock held by another owner must still be held after the action. A lock taken by the current user must be released after both save and cancel. After `SelectView(true)` and `SelectView(false)`, the can-execute state of each command must reflect the new value.